In a staggered quadrant gate, the two dividers on the same axis, left and right, do not behave as one pair. When they meet at one position they should be relying and move together: dragging the left divider to 70 should take the right one to 70. When a saved analysis has them overlapping, they should load as impeding and block each other instead of passing through. Without this, quadrant outlines can come apart or cross after an edit or a reload.

Flex.RelationBetween decides how two flexes of a staggered constraint relate, and it probably needs to know whether they lie on one axis. FlexDirection today has implicit values 0 to 3, so Left is zero. An AND test on those values cannot tell a same-axis pair from a perpendicular one. FlexRelation.Separate is also its own bit, 64, so the "not touching" case sits apart from None. My guess is that left and right currently come out as separate rather than relying or impeding.

I will give the directions explicit bit values. Left is 1 and Right is 3, so the pair shares Left's bit. Upper is 4 and Lower is 12, so that pair shares Upper's bit, and no horizontal direction shares a bit with a vertical one. That way one AND tells both whether two directions are on one axis and which axis it is. I also make Separate equal None, since perpendicular flexes that do not touch carry no relation; the staggered outline just steps around the centre. I prefer this to adding a lookup table of direction pairs because the enum is the natural place for it. Anything that stores or switches on these enum values numerically still needs a look, and so does anything that tested Separate on its own.

The test covers both cases. A fresh AddStaggeredGateConstraint at 50, 50 must report Relying, and moving LeftFlexPosition to 70 must carry RightFlexPosition to 70. Then I dump the analysis, rewrite the stored LT and RT values from 50 to 60, and load it into a new Analysis. The pair must now read as Impeding. Pushing left to 90 and back to 20 must leave right at 70, with left held just past it, between 70.5 and 72.